The deployment/progress window and the server tree no longer build against the 008 release of the host-management library. Its host types, progress statuses and error codes have new names, and its installer blocks after every status it reports until the user answers. The window must react correctly to 008's statuses: the agent-version and memory prompts, the memory warning, and the "too many installed versions" case. It must never show a box that leaves the installer waiting. The remove-versions dialog must also open for the right server, or deployments to Torbetor servers stall or cannot be built.

Today this window filters the host list on HostType.e_Server. It treats any progress message whose ProgressStatus_e is not ProgressStatus.Normal as something to react to. Error and ErrorANC show a plain OK warning box. ErrorANCSkip shows an OK/Cancel box that can set m_AbortEvent. ErrorSkip uses the custom MsgBox. UpdateHost leads to the check for the number of installed versions. That check only goes ahead when UpdateInstalledVersionAndCurrentRevision returns HostErrorStatus.Ok. None of these names exist in 008. There the server type is HostType.Server, the normal status is OK, the success code is HostErrorStatus.Success, and the reportable conditions are named for what they mean.

Most of the work is a mapping, and I want it to follow meaning, not position. The OK/Cancel prompt fits BadAgentVersion and NotEnoughPhysicalMemory, because in both cases the user must choose to go on or abort. PhysicalMemoryWarning is the softer case and goes to the custom MsgBox path. tooManyVersions is exactly what the UpdateHost branch already handled, since it refreshes the installed versions and offers to remove some. So it takes that branch, and the success test compares against Success.

The hard case is the old critical-error branch. It shows a box and signals nothing afterwards. The 008 installer waits for an answer after every status it reports, so that box would leave the installer stuck. I could map some 008 status onto it, but I see no status that means "fatal, no answer needed." So I let the condition never be true and leave a comment explaining why. I keep the branch rather than delete it, so the shape of the chain stays readable. The compiler will probably warn about unreachable code there, and I accept that. Any status that none of the branches matches still needs a look, because the installer waits after every status. If such a status can occur, the window should probably still answer it somehow.

The remove-versions dialog currently gets pServerName_c, which is a display name. I pass message.Server_O.hostNameOrIpAddress instead. The dialog probably has to find the server through m_XNetMgr_O, and the address is the dependable key for that. This should be checked against how CDialogRemoveInstalledVersions resolves its argument. The same renames reach other parts of the project: the tree views, the trap-target page, the ping and alert calls in the host diagnostics, and the product-type icon mapping. All of these have to move together for the build to pass.

A test should check four things. Only Server hosts reach the tree, and groups without servers stay out. Each of BadAgentVersion, NotEnoughPhysicalMemory and PhysicalMemoryWarning opens the intended prompt, and cancelling sets m_AbortEvent. tooManyVersions opens the remove dialog with the host's address only when the refresh returns Success. An OK status shows no box at all.